The drawing read records wrong data in two places. A split BOM balloon whose lower half shows the quantity is listed by that quantity instead of its item number. For example, item 3 with quantity 2 shows up as "2". Also, once one GTol value is flagged as tight, looser values after it in the same GTol are flagged too. Both lists should report what the drawing actually says.

For a split balloon, the code takes bomQtyText, which is the lower text, as bomNoteNumber when GetBomBalloonTextStyle(false) is swDetailingNoteTextQuantity. That inverts the intent. The lower text should stand in for the item number only when the lower half itself shows the item number. I'll change the comparison to swDetailingNoteTextItemNumber. When the lower half shows quantity, the upper text is then used and gets the override check. A test should build a balloon with upper "3", lower "2" and lower style quantity, and expect "3" among the recorded balloons.

In the GTol loop, outOfTolerance is declared once, before the frame loop. Once any value sets it, it probably stays true for every later frame and value. So a frame of "2" after a frame of "0.01" is reported too. Rather than resetting it in a few places, I'll declare it inside the isNum block so each numeric value starts false. A test with frames "0.01" and "2" should list the 0.01 entry but not 2.